Strategies now run on an account's data cache, both in the auto trader and in the back tester. The script-facing Order wrapper, however, still reads the old trading order model and the old session and order caches. As a result, orders seen by strategy scripts and positions do not show what the strategy's data cache actually holds: names, bound-to orders, stop-loss and take-profit levels, and their price types. The Order wrapper should be backed by the orders that live in that data cache. Its public properties should keep the same names and meaning, so existing scripts keep working unchanged.

Today the Order wrapper holds a com.TalnoNor.Trading.Order and reads fields with that model's names: Qty, OrderComment, ExpirationTime, OrdID, Asset, BoundToOrderID, CurrentStandardSL/TP and StopLossType/TakeProfitType. The name comes from the scripts' OrdersCache store. A bound-to order is resolved through the session cache's orders store. The Position wrapper and the orders viewer are moving to the data cache that a strategy runs on. While they move, Order still points at the old model, so an Order built from a position's StopLossOrder or from the open-orders cache would not even be the right type. That mismatch is the cause. The public surface is fine; only the source underneath is stale.

I plan to change the ORDER alias so it points at the protective order type, and then map each property to that type's equivalents. That means Amount, Comment, ExpireTime, FilledQuantity, AverageFilledPrice, PositionId for the id, Instrument, IsActive, Status, StopLimit for the stop price, TimeInForce and ProductType. I prefer this to keeping an adapter around the old order, because every caller (positions, the orders viewer, the bound-to lookup) will hand over the new type directly. OrderStatus, ProductType and the SL/TP type enum now come from the modules that the new order uses, so I alias them at the top of the file. That way no public signature has to change.

The name now comes from the strategy's DataFeed through GetMagicNumber(ID), and it still falls back to an empty string when there is no script cache or feed. The bound-to order is looked up with DataCache.OpenOrdersCache.GetOrderById. The rules stay as they are. An empty id or "-1" means the order is bound to nothing. A cached parent is reused when its ID matches. A miss stores null, so the next read searches again. BoundToID still reports "-1" as an empty string. GetBindToId is called several times per read. It is probably cheap, but that needs a look.

The SL/TP price-type logic needs care. The old enum used NotDefined as the "absolute" marker, and the new offset enum has an explicit Absolute. So any type other than Absolute now reports Ticks, take-profit still wins over stop-loss, and two NaN levels give Absolute. I will update the comment's example to match. Trailing stops are still told apart by SlPriceType being TrailingStop. StopLossPrice returns null for them, while TralingStopPrice and the trailing-offset getter return the level. The offset getter's comment still names CurrentStandardSL, and that wording should follow the new name.

Side and TIF are now plain casts from Operation and TimeInForce. They are only correct if the numeric values line up with OrderSide and TimeInForce, and I need to check that. The Position wrapper, the orders viewer and the new StrategyBuilder construct Order from the new type, so they have to change together with this file. Any other place that builds Order from the old model will also need updating.

Tests should pin down the price-type cases: a NaN take-profit with a stop-loss of 10 of type Absolute gives Absolute, another type gives Ticks, and a set take-profit overrides the stop-loss. They should also check that StopLossPrice and TralingStopPrice are never both non-null. For binding, an empty id and "-1" both give a null BoundTo, BoundToID gives an empty string for "-1", and a missing order gives null. Finally, they should confirm that Name is empty without a data feed, and that Quantity, Side and TIF carry the expected values from the underlying order.